The upgrade screen does not work when the game runs without its scene file, for example under the test harness that boots the start scene. The price list and the four perk rows of star images (speed, armor, ammo, coins, two rows each) are only filled in by the scene, so in that setting they stay empty and upgrading breaks. A new player is sent to this screen by the menu tutorial, so it needs sensible prices, with the first one payable from the starting gems, and five stars per row.

Right now `UpgradeBar` declares `price` and the eight star arrays (`speedStars1` through `coinsStars2`) without initializers. They are only set through the inspector. With no scene behind the object, they end up empty or null. Any code that reads a price for the next level, or lights a star by index, then fails or does nothing. Upgrades cap at 5, so each perk needs five price steps and five stars per row.

Other scripts that relied on scene-filled arrays, such as `CharacterSelectButtons` and `EmoteUI`, are getting field initializers built with the shared `SceneObjects.Blank` helper. I'll do the same here instead of adding null checks around every array access. Null checks would hide the problem rather than let the upgrade logic run normally. A loaded scene still overrides field initializers through serialization, so real builds keep their inspector values.

For the stars I'll create five blank `Image` objects per row with distinct name prefixes, so they are easy to tell apart. The real prices are not in the repository. I'll use a doubling ladder of 50, 100, 200, 400 and 800, with the first step at or under the starting gems the progression tests give, which defaults to 100. A test should boot the start scene, spend gems on one speed upgrade, and check three things: the gem count drops by the first price, `speedLevel` goes up, and the first speed stars change. It should also check that an upgrade the player can't afford is refused.